When an Active Directory user search by name fails, cancellation and LDAP errors escape to the caller instead of being reported through the operation reporter and producing an empty result. The existing error handling around the search should actually apply, so failed searches degrade gracefully.

GetUsersByNameAsync is not async. It returns the task from LdapClient.GetUsersByNameAsync directly inside a try block. The try only catches exceptions thrown while that call starts synchronously. Anything that fails later, including OperationCanceledException and general LDAP errors, ends up inside the returned task and reaches whoever awaits it. So the handlers for OperationCanceledException and for other exceptions (which calls reporter.UnknownError) almost never run, and the fallback Task.FromResult of an empty sequence is rarely returned.

I'll make the method async and await the LDAP call inside the try, so faults raised during the await are caught where intended. The fallback then becomes a plain Enumerable.Empty. The signature stays Task-returning, so callers are unaffected.

A test should fake LdapClient so its task faults after starting. It should check that reporter.UnknownError gets the exception and that an empty sequence comes back. A second test should use a task that is cancelled after starting and check the method does not throw.